When the player reaches the final level, animating the XP bar breaks. The code asks the XP data for a level that does not exist, so the level-up flow can throw. At the top level the bar should simply stay full on the last level, with no errors.

While the bar animates, XPManager works out the span of the current level from xpData.XPToNextLevel(levelForBar) and xpData.XPAtStartOfLevel(levelForBar). It then divides the XP gained within the level by that span. Once levelForBar moves past the last defined level, those lookups go beyond the XP table. That probably throws or returns junk, so the last level-up breaks the animation. I'll clamp the level used for the bar with Mathf.Min against xpData.MaxLevel. I won't guard the lookups themselves, because clamping keeps the bar on the last real level. There, XP is at or past the top threshold, and the existing percentage > 1 branch already pins the bar at full.

The test that walks levels and counts slots should cover the final level-up, level 19 with no XP short. It should assert that no exceptions occur after the popup closes and the wait ends.